Several editor tests simulate a mouse double-click on the program list by repeating the same reflection call into Control's OnMouseDoubleClick with a hand-built MouseEventArgs. This duplication is noisy and error-prone. A shared UI test helper should do it, so each test reads as one clear step.

Right now the test that opens "demo" selects index 0 and then reaches into Control through reflection. It looks up the non-public OnMouseDoubleClick with Instance | NonPublic binding flags and invokes it on the list with a left-button MouseEventArgs: 2 clicks at 5,5 and delta 0. Another test that opens a listed entry does the exact same thing. The Ui helper class already wraps Click and DoubleClick this way, using its Any binding flags. So the missing piece is a mouse-specific double-click wrapper. The existing DoubleClick calls OnDoubleClick, which raises DoubleClick rather than MouseDoubleClick. The list probably listens to MouseDoubleClick, which is why the tests didn't just reuse it.

I'll add Ui.MouseDoubleClick(Control), passing the same event arguments, and call it from both tests. I'll keep the separate DoubleClick helper rather than changing it, since other tests may depend on it raising DoubleClick. The existing waits still check the behaviour: ftb.Text starting with ".PROGRAM demo()" and the list becoming enabled again. Those waits stay as they are.